The PWS status enum has no name for the library's "RCSRestart" state. When the library reports that state, the program cannot match it to one of its own states. RCSRestart should be recognised and treated the same as a disconnected RCS link, so the reconnect path runs.

The enum PWSStatus holds the program's own states, such as Stop, Starting, Started, Connecting2RCS, Connected2RCS, ReConnecting2RCS, ReConnect2RCS, ReStartPWS and CausedException. It also holds aliases that map the PWS library's state names onto them. RCSDisconnected already maps to ReConnect2RCS, but there is no entry for RCSRestart. Code that converts the library's state name into this enum, probably by name parsing, fails or falls through for that state. I add RCSRestart as another alias of ReConnect2RCS. An RCS restart means the link has to be set up again, which is the same outcome as a disconnect, so it does not need its own state or its own handling branch.

Because it is an alias, its value equals ReConnect2RCS. So ToString resolves it to whichever name the runtime picks for that value, and no switch may list RCSRestart and ReConnect2RCS as separate cases. The places that consume the status, such as the state-name parsing and the reconnect trigger, still need a look. A test should parse "RCSRestart" and assert that it equals PWSStatus.ReConnect2RCS.